After the game server drops the link, a send on it (such as the 1012 from a spin, or the next ping) can throw a SocketException instead of being treated as a disconnect. Players should get the "你斷線了" box right away, with nothing thrown.

Today the connector reports a disconnect only when the receive or poll path finds the client not connected. Each call site picks Network, ChatNetwork or GameNet by gameType and calls Info_Disconnected on it. The send path calls conn.socket.Send with no guard. So a click that sends on a link the server has closed can throw a SocketException. The lobby's notice then waits on the 45 s watchdog, or never comes. The fix is to catch SocketException around Send and, if the socket reports it is not connected, raise the same notice the receive path raises. I am pulling the three-way gameType dispatch into one private helper so the receive, poll and send paths share it and cannot drift apart. I am not putting a Connected check before the send, because the link can close between the check and the send. The GameNet header comment has to say that a failed send also closes the link.

The stripper test T18/T19 already drops link 47. It should now wait until the server logs that it closed, click SPIN, and then expect the confirm box with "你斷線了". It should also check that no SocketException reached the log. The old lobby test that waited on the watchdog and then clicked autopick checked only for a NullReferenceException. The new test covers the same ground better, so that old test goes.